The follow camera's pitch gets stuck when the player switches between aimed and unaimed modes: if the current angle lies outside the new mode's range, Mouse Y stops changing it entirely. Separately, after a camera shake ends, the camera stays at a random jittered offset instead of returning to where it was. Both leave the view visibly wrong.

Right now SmoothFollow.Update only applies Mouse Y when viewAngle already lies inside the active range. With the unaimed range of 0 to 30 and the aimed range of 5 to 20, a camera sitting at 30 that enters aim mode fails the guard, so the angle is never moved or clamped. I want to drop the guard, always apply the input, and then clamp. Widening the guard would not help, because it is the guard that freezes the angle. CameraShake, meanwhile, writes one last random offset on the frame the duration runs out, and that offset becomes the new rest position. Snapping back to originalPos on that frame fixes it.

For the tests, the range values move into the shared scene setup so every test uses the same bounds. The hero test should drive the pitch to 30 unaimed, release all held buttons, hold Fire2 to aim, and assert that the angle clamps to 20. The shake test can then assert that localPosition returns exactly to Vector3.zero, instead of only checking that it stops moving.